When I add an attachment from the Attachment menu on a document's attachments page, the file is saved but the list isn't refreshed. It can fail outright, because the menu item's strip has no refresh button. Adding from the menu should list the new attachment just as the toolbar button does.

Today the add handler finishes by looking up an item named "_tsb_refresh" on the clicked item's Owner and calling PerformClick on it. That only works from the page's tool strip. From the Attachment menu, the Owner is the menu's drop-down, which has no such item, so the lookup fails after the files are already added. I'll have the add handler call Document_Attachment_Refresh directly with the same sender. It then passes along the same record item in Tag and doesn't rely on a sibling button's name.

The refresh handler has a second problem. FindPage(btn.Owner) probably returns null for a drop-down that sits outside the page, so it can't reach page.Viewer. I'll set the Attachment menu item's Tag to the listview. When there is no page, refresh can then get the view through the drop-down's OwnerItem.Tag. The test should click _mnu_add through the merged main window menu and check that the new file appears in the list.